When a run's QA JSON report is truncated or malformed, the batch review HTML generator fails outright. It should still produce the review page from the manifest alone and report a warning. A broken report file should not block reviewing the batch.

Right now, when a QA JSON path exists, Generate parses it with JsonDocument.Parse and hands the root straight to ReadReport. A truncated file makes Parse throw a JsonException that nobody catches, so the whole page fails. A root that parses but is not an object, like an array or a bare string, goes into ReadReport anyway, and it probably breaks there when it accesses properties. The missing-report case already degrades gracefully with a warning and manifest-only output, so bad content should behave the same way.

I'll catch JsonException around the parse, and check that RootElement.ValueKind is Object before calling ReadReport. Each failure adds its own manifest-only warning and leaves report unset. The using declaration stays inside the try, so the document is still disposed. I catch only JsonException and not every exception, so real IO failures still surface. The test should write a truncated report and assert the exact parse warning.